Loading a saved selection right after opening the Motor Spinner tool-operation dialog does not show the loaded data. The start-time picker, the merged-data grid and the merged-data plot stay out of date, because their tab pages have not been viewed yet. A user should be able to open the dialog, load a selection at once, and see the start time from the spinner file, every merged record, and a plot that leaves out the records the selection switched off.

Selection loading marshals its UI updates back to the UI thread. Those are the start-time picker, the depth-parameter display, and the plot redraws through DisplayData. Every one of them goes through dataGridViewDataDepth: the code checks its InvokeRequired and calls its BeginInvoke. That grid lives on a tab page. In a freshly opened dialog the merged-data pages have never been shown, so the grid's window handle probably does not exist yet. That makes the grid a poor choice for deciding whether to marshal and for carrying the call. The updates then probably go missing or take the wrong path.

The dialog itself has a handle as soon as it is shown, and it belongs to the same UI thread. So I'll check this.InvokeRequired and call this.BeginInvoke at all three sites instead of using the grid. The comment that says the update goes "through the grid" needs to say "through the dialog". I prefer this to forcing the tab pages to create their handles, because it makes the marshalling independent of which page the user has visited. I still need to look at the rest of the loading path for other places that marshal through a control that may not be visible yet.

The test should pin down the first-use case. It builds a depth file and a .REC file whose start time is five seconds after the depth start. It writes a selection with ten records, one of them flagged off. It then calls LoadSelection immediately after Setup and Show. It asserts that the start-time picker shows t0 plus five seconds, that the merged grid has 10 rows, and that the merged scatter plot has 9 Y values.